When CDS prints are imported through the "Leggi dati CDS" menu, the aggregate is not really built from them today. The floor heights read from the input print do not end up where the rest of the program reads a floor's base level. The final step of the import does not refresh the project tree or draw the aggregate the way the DXF import does. The prompt for the masonry print also names the wrong file. Reading the masonry verification print should produce the floors, walls, loads and materials of the aggregate and show them.

At present the floor height from the "h" attribute is converted to centimetres and stored only in piano.h. The test I want checks piani by h_fond, which is probably what the rest of the aggregate code uses, so after an import from CDS it stays unset. I will assign the converted value to both h_fond and h. I won't change which field the downstream code reads, because that would have wider effects. At the end of the import, disegna_struttura() only redraws. I will call compila_TV("dati progetto") followed by disegna_aggregato(), as the DXF import does, so the tree view and the drawing stay consistent.

The loading methods such as file_carica_dati_CDS_input rely on fields like fileRTFInput and fileRTFVerMurature. The old test set those fields by reflection. The real menu path only assigns Progetto.CDS_Stampe_*, so I will write the chosen path into the field as well, in one chained assignment per file type. In the file that reads the masonry verifications, I will trigger the structure import after a successful read. I will add a return in the catch block so a failed save does not go on to build the aggregate from partial data. The message that asks the user to pick the file should name Stampa6.rtf and the masonry-data prints, not Stampa4.

The tests move into their own class and go through the real menu handlers rileggiDatiDiInputToolStripMenuItem_Click and caricaDatiVerificheMuraturaToolStripMenuItem_Click. They should pin h_fond values of 300 and 600, four walls with the expected b, s, x and z values, a CDS_N of 125 for 12.50 t, and the material description and fk coming from the input print. A second test should confirm that a folder without the prints is rejected.